The lottery wheel has no way to turn its wheel table into a playable setup. A spin therefore cannot show its segments or draw a reward from them. Each setup should be built from its own rows of the LotteryWheel table, keeping the table's order. A currency reward should pay that currency, and any other reward should come from the reward pool.

This class keeps the reward facade and the lottery wheel rows it is given, but nothing here builds a setup from them. The lottery reward giver builds its setups by id from the same LotteryWheel table, so I need a method that takes a LotterySetupId and returns the LotterySetup. It filters the rows whose RewardSetup equals the id's text and keeps the table's order, because the wheel segments are shown in that order. Each row becomes a LotterySegment that carries its chance weight and wheel segment number.

A row's Reward is free text. If it parses as a CurrencyType, the reward is that currency; otherwise it is a RewardPoolData of that name. Both are wrapped with RewardAmount in a QuantifiedReward. I parse the text rather than keep a separate type column because the table does not have one. One caveat: Enum.TryParse also accepts numeric strings, which would probably be read as a currency. A test should pin down that only LOTTERY_WHEEL_00's rows appear, as segments 1 and 2, and that a drawn GOLD segment pays 50 gold.